Several test classes each declare their own copy of the repository root path and build the path to the sample documents under examples/ErpHost/data by hand. I want a single place that gives the sample document path from its name. If the data folder moves, the tests then need one edit instead of many.

Today ToolWindowTests declares a private static Root by walking three levels up from the test assembly's base directory. Its Sample helper then combines Root with "examples", "ErpHost", "data" and the name plus ".xml" before copying the file into the temporary work folder. The same Root path and the same path building are repeated in BridgeActionTests, SignEventTests, MailHubTests, DashboardTests and BridgeTests. MailHubTests even has its own private Data helper. BridgeTests already exposes Root as internal static, so it is the natural home for one internal static Data(name) that returns the sample path.

In this file I remove the private Root and make Sample call BridgeTests.Data(name). The copy still overwrites, the work folder stays the same, and nothing else here uses Root, so the field can go. Other test classes that build the same path should move to BridgeTests.Data as well. In MailHubTests the VarHub.exe launch also uses Root, so it should use BridgeTests.Root. No new test is needed. The existing tool-window tests must still find and copy the same sample files, which shows the helper resolves to the same location.